The admin-side tests miss two behaviours that the exam management pages are supposed to have. First, when a single-choice question is added with a difficulty and then opened for editing, nobody checks that the stored difficulty is preselected. Second, the paper question view is only tested when reached from the paper list. Nobody checks that it still opens when loaded directly, for example from a bookmark with no referring page, or that its 返回 button then goes to the paper list. I want both covered so that regressions in either show up.

The single-select flow currently adds a question with content, three options, answer C and score 5. It opens the edit page from the list row and asserts only that Type_Id has C selected. The DropDif field is never posted, so the tests say nothing about whether difficulty round-trips. I'll post DropDif as "3" when adding. On the edit page I'll assert that the single selected DropDif option has value "3", mirroring the Type_Id check. Using SelectOptions with Single means the test fails if no option or more than one option is marked selected, not just if the value is wrong. I'll also update the comment to mention difficulty alongside the answer.

For the paper view, the test follows the PaperQuestionSee.aspx link from the list and posts 返回. It expects to land on /Exam/Modules/Sys/admin_Paper.aspx. That path probably depends on the page remembering where it was reached from. A direct visit has no referrer, so 返回 could fail or go somewhere odd. The cleanest way to simulate a bookmark is a fresh Browser, because reusing `b` may carry navigation state. I'll sign it in with ExamSite.SignIn as admin and Get the same PathAndQuery as the view. I'll assert that the question text with its score "(7分)" still renders, and that posting Button1 lands on the paper list path. The path comparison is case-insensitive, since a server-side redirect might not keep the link's casing. The new browser goes in a using block so it is disposed.

This check belongs right after the existing 返回 assertion and before the score is changed to 9. At that point the "(7分)" expectation still holds and the later edit steps are unaffected. The fresh browser only reads and posts 返回, so it doesn't alter the paper state the rest of the test relies on.

Alongside this, the subject edit test gets an assertion that ExamTime "90" is shown on reopening, in the same round-trip spirit. If the difficulty or bookmark assertions fail, the fix belongs in the pages, not the tests.